Several identifiers in the Lantronix network configuration code have names that are misleading or misspelled. One prompt property has a numeric suffix instead of a name that says which prompt it matches. A WLAN backing field is cased inconsistently with its public property. An enum member for the 36 Mbps rate is misspelled, and a save method carries a leftover "2" suffix. These make the code harder to read and search. I want them renamed to clear, consistent names, with no change in behavior or in the text sent to the device.

In this file, the private property `displayKeyPrompt2` returns "Display current key". It sits next to `displayKeyPrompt`, which returns "Display key", and the suffix says nothing about how the two differ. I'll rename it `displayCurrentKeyPrompt` so the name matches the text it returns. Its one use is in the delegate list, where it is paired with `setDisplayEncryptionKeyPrompt`, and that entry follows the new name. The returned strings stay exactly the same, so matching against device output is unaffected. The order of the delegates also stays the same. That matters because the comment says the forward-only search uses each entry only once.

The field `wLanMaxFailedPackets` has an odd capital L, while its property is `WlanMaxFailedPackets`. I'll rename it `wlanMaxFailedPackets` and update the getter and setter. The `TUIData` attribute and the public property name do not change, so anything bound to the property keeps working.

The same cleanup covers other files. The enum member `Mpbs_36` becomes `Mbps_36`, and its `[Description("36")]` stays. `saveBasicServerSettings2` becomes `saveBasicServerSettings`, along with its call site. I still need to check the whole project for other references to `Mpbs_36`, and to any place that uses enum member names as strings, such as parsing or settings storage. A rename there could break things quietly, whereas a missed code reference would just fail to compile. No new tests are needed beyond a clean build. An existing check on the delegate list order and prompt strings, if there is one, should still pass.